When the app's manifest requests a permission that the phone's Android version does not define, the permission request at startup never happens. The rest of the permissions, such as the camera, go unrequested. An unknown permission should not stop the user from being asked for the others.

Inside the loop over packageInfo.RequestedPermissions, I call GetPermissionInfo for each permission before anything else. That lookup throws for a permission the running OS does not define, for example BLUETOOTH_CONNECT on an older Android. Because the call sits outside the try/catch, the exception escapes the loop, and the permission request is never made. Yet permissionInfo only feeds the Log.OnLog line, which is already inside a try with an empty catch. So the simple fix is to move the lookup into that try. A failed lookup then only skips the log line, and CheckSelfPermission and the rest of the loop carry on as before.

I could wrap the whole loop body instead, or filter permissions up front. But the lookup matters only for logging, so keeping it beside its single use is clearest. A test should add an undefined permission to the installed manifest and check that the camera permission request still appears. It also needs to restore the manifest afterwards.